The offline-mode early exit in the save path of this window is packed onto a single line, with the close and return crammed inside one-line braces. This is inconsistent with the surrounding block style and easy to misread. It should be reformatted for readability without changing behavior.

Right now, after the UI values are written to the repository and the priority config file is generated at the roaming path, the code checks the main window's OfflineModeFlag. If it is set, it closes the window and returns, all on one line. The comment above says that in offline mode only the file is written, as in the priority window. Everything else in this method uses braces on their own lines, so the one-liner stands out. It is also easy to miss the return when scanning before the Helper_Priority_SendConfigToDevice branch.

I'm only expanding that statement into a normal multi-line block. I keep the same order: Close first, then return. That way nothing after it, especially the device send, runs in offline mode. I'm not touching the condition, the comment or the casts. There are no edge cases and nothing else needs to change. Any existing test of the offline path should still show that the file is written, the window closes, and no send to the device is attempted.